In BattleController, two spots are written in a verbose, generated-looking style that is harder to read than it needs to be. One is the client-side early return in the server-only player lookup. The other is the error message logged when a kill can't resolve its players. Tidy both into plain idiomatic C# without changing runtime behaviour.

GetPlayerOnServerById warns and returns default(Player) when NetworkServer.active is false. Player is compared against null at the kill-handling call site, so it is probably a reference type. For a reference type, default(Player) is simply null, and returning null says the same thing more plainly. The kill handler logs a failure when either killer or deadPlayer is null. It builds that message with string.Concat over an object array, which is clumsy to read.

I'll replace the array form with ordinary string concatenation of the same pieces. The literal text stays identical. A null player still renders as an empty segment, because concatenation treats null as an empty string, just as Concat did. I'm not switching to interpolation, to keep the change minimal, and the surrounding logic stays untouched. No other code should need changes. A test could assert the logged message text when one player is missing, and that the lookup returns null off-server.